The UI tests hang under Mono. Each test spins up its own STA thread with its own Application.Run message loop. That covers the MainWindow tests built on ProgramTest and the Form1 test, which copies the same setup. When several of these loops exist in one process, Mono's X11 driver lets one loop consume events that another loop is waiting for. A window then never reports Shown, or never closes, and the run stalls. The tests should open and close their windows reliably in a single test process. An exception that reaches the message loop should still fail the test that caused it.

Right now ProgramTest's constructor starts a fresh STA thread for every test. That thread hooks Application.ThreadException, builds a MainWindow, signals a ManualResetEvent from Shown, and calls Application.Run(_window). Dispose closes the window through Ui(), joins the thread for up to 30000 ms, and stops the master. The Form1 test has its own copy of all of this. The result is that over a test run the process holds many message loops, sometimes more than one at a time. On Mono the X11 driver does not keep events separated per loop, so one loop can swallow another's events and a window hangs. Waiting longer or joining threads more carefully won't fix that. The cause is having more than one loop.

My fix is to keep one message loop for the whole process and share it between tests. The first caller starts a single background STA thread. On that thread it creates a plain Control, forces its Handle so Invoke has a target, signals readiness, and calls Application.Run() with no form, so the loop never ends when a window closes. Making the thread a background thread means it won't keep the test host alive after the run. A static Open<T>(Func<T>) marshals creation onto that loop with _loop.Invoke, wires Shown, calls Show(), and waits up to 60000 ms for Shown, as it does today. A static Close(Form) invokes Close on the form if it isn't disposed yet. Both are internal so the Form1 test can use them in place of its own copy. That test then calls Open and Close and keeps its own master Start and Stop.

Exceptions need care now that the loop outlives any single test. Only one ThreadException handler is attached, and it keeps the first exception in a static Failure. Open resets Failure to null before creating the form, so an exception left over from an earlier test doesn't count against the next one. Open asserts Failure is null after Shown, and Close asserts it again after closing. That keeps the current behaviour of asserting no failure after the window opens, and it adds a check at teardown. I'm assuming tests don't run in parallel; the xunit collection setup probably needs a look to confirm that. I'm also assuming a form created on this thread is never shown modally in a way that nests loops.

The old handler also set the shown event when an exception arrived, so a failing constructor failed fast. With Show() inside Invoke, an exception from create() now comes back through Invoke on the test thread, so it still surfaces and doesn't just time out. Dispose wraps Close in try/finally so that _master.Stop() runs even when the failure assertion throws. The IsHandleCreated check becomes the IsDisposed guard inside Close.

The tests should show that several ProgramTest-based tests and the Form1 test run back to back without a window hanging. They should also show that an exception raised on the loop during a test still makes that test fail in Open or Close.